In the task properties panel, a task without a robot process (such as a positioner task) lays out the inline settings group badly. It overlaps the path colour swatch, and the panel is cut off at the swatch. The inline group should sit fully visible below the swatch.

In the branch where the process type is not Process, the code hides `m_grAwBlocking` and pins `m_grInlineSetting` at a fixed (3, 197). It then sets `Height` to the bottom of `m_PathColor` plus 4. So the panel ends at the swatch, and the inline group either falls below the visible area or lands on top of the swatch, depending on where the swatch actually is. The hard-coded 197 does not follow the swatch's real position, and the height ignores the inline group.

I'll follow the Process branch, which already places the inline group relative to the control above it: the blocking group's bottom plus 6. Here the anchor is `m_PathColor`'s bottom plus 6, and `Height` becomes the inline group's bottom plus 4. Computing from live bounds avoids another magic number that could drift if the designer moves the swatch. The comment above the branch needs rewording to match. A test should open Properties on a task whose mechanism has no process and assert that the bounds of `m_grInlineSetting` do not intersect those of `m_PathColor`.